The metafile clipboard and file helpers in Fenriro.Infrastructure.MSOffice check for null handles and pass null handles by building a fresh zero pointer each time. This is noisy and reads less clearly than the framework's standard null-handle value. The helpers should use the idiomatic null handle everywhere, with no change in behaviour, so the interop code is easier to read and review.

In these helpers, each comparison of a handle from GetHenhmetafile, GetClipboardData or CopyEnhMetaFile against null uses Equals(new IntPtr(0)). The calls to CopyEnhMetaFile also build a new IntPtr(0) as their second argument, meaning "copy in memory, no file name". IntPtr.Zero is the same value, so nothing is broken. The construction just hides the intent and allocates a struct value at each site for no reason. I will replace every occurrence with IntPtr.Zero: the null checks in the put-to-clipboard path, the get-from-clipboard path and the save-to-file path, plus the in-memory CopyEnhMetaFile arguments.

I considered switching the checks to the != operator at the same time. I am keeping .Equals instead, so each edit is a literal substitution and easy to verify. The surrounding ownership logic stays exactly as it is, including the comments about who releases which handle. Since the value is identical, no behavioural test is needed. Existing round-trip use through the clipboard and through saving to a file should still work: a metafile placed and read back, and an empty or null handle taking the failure branch. The compiled build should confirm the rest.